The shared post-reading and JSON helpers are moving to stricter signatures. Reading an integer or long form field now needs an explicit fallback. The generic list-to-JSON extension used to build audit messages is being replaced by a project-prefixed one so it no longer clashes with other libraries. The template and email-log admin controllers still use the old forms, so they will not build against the updated helpers. They need to build again. Their edit and delete actions must behave exactly as before, including the activity-log text that admins read when auditing.

This controller covers email logs, email templates, content (kind) templates, Razor templates and SMS templates. Every edit action reads the target id with PostHelper.GetInt("id") or PostHelper.GetLong("id"). It writes that id into the log message first and only then binds the rest of the form, so a failed update is still logged against the requested id. Every delete action builds its log text as a prefix, then idList.ToJsonString(), then "]资料". That way a multi-row delete is recorded as one entry rather than one per row.

The helpers these calls depend on are changing. The fallback on the int and long readers becomes an argument the caller must pass. The JSON extension is renamed with a Lanravia_ prefix, probably to avoid ambiguity with another ToJsonString in scope. Nothing in this file's logic is wrong. It simply stops compiling, and the same is true of the sibling controllers for cities, provinces and countries, OSS storage, and SEO/security settings. Those move the same way, and their list reads become GetLongList("id", ',').

I'll pass 0 as the explicit fallback for every id read. That keeps the existing meaning of a missing or unparsable id. The model's ID ends up 0, the log says "[ID:0]", and the manager's update decides what that means. A different fallback, such as -1, would change both the stored model value and the audit text, and nothing here asks for that. The alternative is to keep a local shim with the old zero-argument form. That would hide the signature change the helper library is deliberately making, and it would diverge from the other controllers being updated the same way. For the log strings I'll call idList.Lanravia_ToJsonString() in all five delete actions. I'm assuming the renamed extension produces the same JSON array text as before, which I still need to confirm, because admins search these logs by that format.

Edge cases mostly stay as they are. The delete actions still reject a null or empty list with code 10000 before any manager call or log entry. SMS template delete also refuses more than one id with code 10001 ("每次仅可操作一条信息") before it indexes idList[0]. Content and Razor template deletes keep passing webId alongside the ids. Email template and email log deletes pass ids only. The order inside the edit actions stays the same: read the id, build the message, then bind. The log therefore keeps naming the requested id even when binding overwrites fields.

What still needs a look in this file is where each idList comes from. If it is read with GetLongList or a similar helper whose signature also changed, it needs the explicit ',' separator, like the other controllers. I'll also search the project for any remaining ToJsonString calls on lists and zero-argument GetInt/GetLong calls, so the build is clean everywhere and not only here.

A test should pin down three things. Posting an edit without an id yields ID 0 and a log message containing "[ID:0]". A multi-id delete produces a single log entry whose bracketed part matches the JSON array text the old extension produced. A valid id still flows through to UpdateInsert or DeleteList unchanged. A build check across all the controllers is the other half. The main risk is a missed call site rather than a behaviour change.